When the updater runs on Linux or macOS, it builds the reference-assembly folder path with hard-coded Windows backslashes. The folder is then never found, even when it exists. Reference folders under the program files directory should resolve on every platform, so updates there can finish.

Right now the method joins programFilesX86 with the literal "Reference Assemblies\Microsoft\Framework\" plus frameworkVersion. frameworkVersion comes from a regex that rewrites ",Version=" and ",Profile=ProfileN" into backslashes. On Windows that is fine. On Unix, Path.Combine treats the backslashes as ordinary file name characters, so the result is one oddly named entry and not nested folders. The existence check then probably fails even though the folder is present. The simplest fix is to run the whole relative part through Replace('\\', Path.DirectorySeparatorChar) before combining. That leaves the regex and the Windows behaviour unchanged. I could rewrite the literal as separate Path.Combine segments, but the version part already contains backslashes from the regex, so a single replace on the joined string covers both.

A test should run the updater as a separate process with ProgramFiles pointing at a temp folder. That folder should hold Reference Assemblies/Microsoft/Framework/.NETCoreApp/v10.0. The update should finish with exit code 0. When the folder is absent, the run should exit with 65 and the message "Assembly reference folder does not exist".